The intro coroutines have names that say nothing about what they do. In Cultist, SCore runs the apocalypse cut and then starts play. In GameStateManager, StartStuff waits and then opens action picking. Readers have to open each body to learn what it does. Rename both to describe their behaviour, with no change to how they run.

In Cultist, once five actions are chosen, the action handler starts the SCore coroutine instead of drafting again. SCore waits one second, fires the "apocalypse" trigger on startScene, and waits 0.7 seconds. Per its summary, it then removes the other cultists and starts play in world 0. The comment in UpdatePickActions also names SCore as the transition during which input is ignored. The name is unclear and easily misread as something to do with scoring. I rename it StartCoreAfterApocalypse, and I update the StartCoroutine call and that comment so nothing still refers to the old name.

GameStateManager gets the same treatment. StartStuff becomes StartPickActionsAfterDelay, since it waits five seconds and then sets GameState.PickActions. Both coroutines are started with a direct method call rather than a string name, so the compiler will catch any reference I miss. Any string-based StartCoroutine or StopCoroutine uses elsewhere in the project still need a search. Behaviour does not change, so the only thing a test should pin down is the existing timing: picking starts after the delay, and the apocalypse trigger fires after the fifth action.